Several comments around the display-switch state machine still say "Off" when they mean the idle phase of the switch transaction. The code checks `SwitchPhase.Idle`, and `SamplingMode.Off` is a separate thing, so a reader can mix up the transaction phase with the sampling mode. The comments should use the phase name the code actually uses.

Three comments call the transaction's resting phase "Off". The first is in the Update path, where `display.Phase == SwitchPhase.Idle` triggers applying `afterRestoreMode`. The second is in the turn-off path, which skips `display.Exit(Now)` when the phase is already Idle, or when it is Restoring and not `InDsr`. The third is in the DSR-to-InGame branch. The code never compares against an "Off" phase; "Off" is a value of `SamplingMode`, and the first comment itself lists "Off after TurnOff or recovery" as one possible `afterRestoreMode`. Calling the phase "Off" in the same sentence makes it sound like a mode, which is misleading.

The fix is to replace "Off" with "Idle" only where it names the phase. Mentions of Off as a sampling mode stay as they are, such as "Off after TurnOff or recovery". No behaviour changes, so no test is needed beyond the build still compiling. I should probably search the rest of the project for other comments that call the phase "Off" and correct them the same way.